The bat on the spawn-point map drops the same item as the slime, oil. It should drop a rifle when killed, so that beating it rewards the player with a weapon. A test should confirm that killing the bat leaves a rifle on the map.

Right now Maps.Build takes one enemyDrop and passes it both to the slime (via Enemy) and to Bat for the spawn-point map. So the bat has no drop of its own and always leaves oil. The bat's drop has to be configured separately. I'll give Build its own ItemCfg parameter for the bat and pass that to Bat instead of enemyDrop. Slime and box drops stay as they are.

Making Bat choose its drop internally would hide the choice inside the map code. Threading it in keeps MainScene as the one place that wires items. There, the caller passes weaponDic.cfgs[1], which is probably the rifle config; it's worth checking that index. I'll also update the item-parts header comment to mention the bat's rifle. In PlayTests, after the bat's patrol check, the test should hit it with OnHit(20), probably enough to kill it. It should then assert that exactly one WeaponOnMap exists and that its cfg is weaponDic.cfgs[1].